The search window breaks when it lists matching items: the stats column is filled by applying arguments straight to the item object. The search grid should show each item's stats as readable text, whether or not the item is in a shop.

When FSuche lists a matching item, it adds a row to DGVSucheItems with ID, shop ID, "Item", name, stats, muli and shop name. For the stats cell it writes Item(False, " "). That treats the clsItem instance as if it had a default parameterised member. The cell only gets the stats text if clsItem exposes such a default member, so this probably fails to compile or does not produce the stats string. The same expression appears in both branches: with myShop Nothing and with a matching shop.

I will call the named method Item.StatsAsString(False, " ") explicitly in both branches and keep the same arguments. I assume those arguments give the same formatting as before, with " " probably as the separator. I still need to check that clsItem defines this method with that signature. I will also search the project for other bare Item(...) calls that need the same fix. A test should run a search that matches the Nagelring item and assert that its stats cell contains "+60 zu Angriffswert", both without a shop and with one.